Two problems in the archive file group manager. Fetching a file group's passphrase description fails because it looks for the key file in the wrong location. Separately, the verify operation works from the live file group list after releasing the lock that guards it, and checks recovery records without holding that lock. As a result, verification can misbehave if file groups change during a run. Both lookup and verification should be reliable.

The passphrase description lookup builds the key path by passing the database file path through `KeyManager.KeyPathFromDatabasePath` twice. The first call already turns the database path into a key path. Feeding that result through again probably yields a path that doesn't exist, or the wrong one, so `KeyFileLoader.Load` fails. One call on `fileGroup.Properties.DatabaseFilePath` is enough. The `PassphraseKind` and `Id` mapping afterward stays as it is.

In the verify routine, `fileGroups` is assigned from `InternalFileGroupList(false)` inside a read acquire of `_xlock`. The loop then runs after the lock is released. If that method returns the manager's own internal collection, which seems likely, then adding or removing a group mid-verify could throw during enumeration or produce inconsistent results. I'll copy it into a new `List<FileGroup>` while still under the lock, so the loop works on a snapshot. I won't hold the lock for the whole loop, because verification is long and would block writers. Later on, `GetFileGroupForRead(...).VerifyRecoveryRecords` runs with no lock at all. I'll wrap that call in its own read acquire using the same timeout and "FileGroupVerify" tag. I still need to check whether `GetFileGroupForRead` expects the caller to hold the lock, and whether the lock allows re-entrance if it already takes one internally.

One edge case: a group removed after the snapshot may no longer resolve in `GetFileGroupForRead`. Its behavior in that case needs a look. Tests should confirm that the passphrase description loads for a group whose key file sits at the single-transformed path. They should also confirm that verify completes while another thread adds a file group.